Clicking "Panel.Method:Button" goes wrong when the named button is missing or hidden. A missing child throws a null reference instead of failing cleanly. A hidden one (such as a page-turn arrow at the edge of a ranking list) is still used as the sender. The click should report that it did not happen, so tests can drive paging through rankings like the merit list and not act on buttons a player cannot press.

Today the colon form looks for the shown button under the panel with FindShown. If that finds nothing, it falls back to panel.transform.Find(child).gameObject. When the child does not exist, Find returns null, and dereferencing it throws. When the child exists but is inactive, the fallback picks it anyway and invokes the method with it as sender, as if the player had pressed an invisible button. Paging with AllRankingList2.OnClickFanye:btn_left needs this to be honest: pressing an arrow that is hidden should do nothing.

I'll make the fallback null-conditional and then return false when the result is null or not activeInHierarchy. The placeholder fallback still works for a blank child that is active. A test should click btn_left twice to step back past the arena, then wait for two RkRongyu rows. It should check their Lab_name_lv_zg[0] texts against the third comma-separated field of each entry in the GetRankingList reply's "rank" array.